The sustainable camp panel code is written as if every camp gathers trees, but the panel serves any gatherer camp and cycles between whatever node types the biome offers. Its fields and locals talk about a tree, a tree name, a tree button and a one-tree notice, while the text the player sees already says "node". That mismatch makes the code misleading to read and maintain. The internal naming should match what the panel really handles, and the player-facing behaviour of the panel should not change at all.

The panel is built once in Build and then reused for every camp the window shows. It holds a label, an image, a button and a fade-in notice for the selected node, plus the name of the node it last drew so that Refresh can skip the full rebuild. Refresh asks SustainableCamps.Selected(camp) for a ResourceModel, gets its recipe and production time, and rebuilds the outputs only when that model's Name differs from the stored one. The button handler calls SustainableCamps.Next(camp), or shows the notice when SustainableCamps.Nodes(camp) has length one. None of this is specific to trees. The player-facing strings already say "node": the notice reads "Only one node type in this biome!", the empty case says "No eligible nodes in this biome", and the tooltip asks which node to gather.

The naming is what's wrong. Fields such as treeName, treeImage, treeButton, oneTreeNotice and shownTree, the sprite pairs normalTreeSprite and grayTreeSprite, and the local tree in Build and Refresh all suggest a lumberjack-only panel. That will mislead whoever touches this next, especially where a ResourceModel variable called tree sits next to calls that clearly deal with generic nodes. I want to rename them all to node-based names: nodeName, nodeImage, nodeButton, oneNodeNotice, shownNode, normalNodeSprite, grayNodeSprite and nodeSprite. The local ResourceModel becomes node. In Build the rect for the choice button becomes choice, because naming it node would clash in meaning with the model.

I'm keeping the GameObject names passed to Rect, Icon and Text as they are: "Tree choice", "Tree symbol", "Change tree", "Tree", "Tree outputs" and "Single tree notice". They are hierarchy names, not identifiers, and something else may look them up by name, so changing them belongs in a separate step after I check that. The tooltip fallback string "Tree" also stays for now. The forest sprite lookup with its Wood fallback is a default icon choice, not a naming issue, so I leave it alone. I'll update the comment in the camp-switch path that names shownTree so it refers to shownNode, which keeps the comment accurate.

The edge cases are the ones the renamed fields already handle, and I have to make sure every reference moves with them. When Selected returns null, the label shows the no-eligible message and the button is disabled. The outputs are cleared only if shownNode is null, meaning the camp was just switched. Setting shownNode to null together with resetting nextRefresh must still force a rebuild both on camp switch and after Next. The single-node graying of the image, the arrows and the button colors must keep the same values. Any missed reference fails to compile rather than misbehaving, which makes this rename low risk.

I'm doing the same kind of cleanup in other files at the same time. In DeepMineArt, Cyan and CyanIcon become Violet and VioletIcon, since they shift hues to violet. That means the call and the comment in DeepMine change too. Vague locals like n, c, done4 and rotation2 get descriptive names, and the removedPanelButton pair becomes upgradesPanel and upgradeButton. The tabImageStyle alias for tabStyle goes away, and I need to confirm every use of it switches to tabStyle.

Since there is no intended behaviour change, a test should pin the panel's observable behaviour before and after. Cycling through nodes updates the name, icon and outputs. A single-node biome shows a grayed button and the notice fades out within four seconds. A biome with no eligible node shows the message with the button disabled. Switching camps clears the previous camp's outputs.